Serializing or deserializing these enums with Json.NET's string enum converter fails: the alias members carry the same EnumMember name as the members they alias, and Json.NET rejects a repeated name. Each value should round-trip under its existing wire name ("BATTERY_HEALTH", "capacity", "degraded"), whichever alias the code uses, so payloads stay unchanged.

Today `BatteryCapacity = BatteryHealth` repeats `[EnumMember(Value = "BATTERY_HEALTH")]`. In `ComplementaryInformationEntryKeys`, `BatteryHealth` and `IsBatteryDegraded` repeat "capacity" and "degraded". Json.NET's `StringEnumConverter` builds a name map per enum and refuses a repeated EnumMember value, so any use of the converter on these types fails. The fix is to keep the attribute only on the primary member and leave the aliases bare. Renaming the wire values is not an option because the wire format must not change.

Dropping the attributes raises a second issue. When two members share a value, Json.NET writes the value under whichever member its binary search over the value-sorted members lands on. If it picks an alias, the output would be "BatteryHealth" rather than "capacity". So I declare the `BatteryHealth` alias before `BatteryCapacity`, give `BatteryCapacity` an explicit 0, and place `IsBatteryDegraded` after `BatteryDegraded`, so that the attributed members are the ones found. I add comments so nobody reorders them later. Whether the first enum's order also picks `BatteryHealth` still needs checking. A test should serialize every member, aliases included, and expect "BATTERY_HEALTH", "capacity" and "degraded". It should also deserialize those strings back to the right values without throwing.